The on-screen keyboard has several wrong keys. The key left of "1" types an apostrophe instead of a backtick. The apostrophe/quote key sits on top of the semicolon key instead of next to it. Pressing the ampersand key sends "&&" instead of a single "&". When the key layout is rebuilt while Shift is active, the keys show lowercase labels even though shifted text would be typed. Each key should show and type exactly what a standard US keyboard does, so users get the characters they see.

Each fault needs its own fix, and they can all be made in this class. In aKeyDef, the first entry in row 0 has "'" as its unshifted text where it should be "`". The quote entry reuses row 2, column 10, the same slot as ";", so the two buttons overlap. Moving the quote entry to column 11 places it after the semicolon and the row follows the US layout. Both are data fixes in the table, so I don't need to touch the layout code.

The ampersand problem comes from label escaping. The "7" key's shifted text is probably written as "&&" so the button caption doesn't treat the "&" as a mnemonic prefix. The click handler sends asText verbatim as sTyped, so the escape sequence goes out with the text. I could keep separate display and typed strings per key, but that would mean a second array in every KeyDef entry. Unescaping "&&" to "&" where sTyped is set is smaller, and it matches what the caption shows. It only affects character keys, meaning those whose ky is Keys.None. Keys with a real Keys value still report ky and leave sTyped null. I'll update the comment to explain the conversion.

For the shift state, Populate creates fresh buttons with unshifted captions, and bShifted can already be true at that point. Calling HandleChange right after Populate should refresh the captions to match the current shift state. I should confirm that HandleChange reads bShifted and doesn't toggle it. Tests should cover four things: the backtick key types "`" and "~", the quote key sits at column 11, shifted "7" types a single "&", and rebuilding the keys while shifted shows uppercase captions.